Reading holding or input registers from a Modbus RTU device counts as successful whenever the expected number of bytes arrives. A reply from the wrong slave, a reply with the wrong function code, or a frame corrupted on the line is decoded as if it were good data. Reads should fail instead, so that callers never act on garbage register values.

Both register-read methods build a request, call Tranceive with a 1000 ms timeout and an expected length of 5 + count * 2, and decode the registers whenever the result is non-null. The comment above the first call says plainly that only the byte count decides success. Nothing checks the slave address in byte 0, the function code in byte 1, or the two trailing CRC bytes. So any frame of the right length is accepted, including a noisy one or one from another device on the bus, and the caller gets wrong values with no sign of failure.

I'll check each reply right after the null test. I'll compute CRC16.CalcCRC16 over everything except the last two bytes and split the result with BitConverter.GetBytes. I assume the byte order matches how the request's crc bytes are placed into txByte, but I still need to confirm that against the code that builds the request. I'll compare the result with the last two bytes, require rxByte[0] to equal ModbusAddress and rxByte[1] to be 0x03 or 0x04 for the matching method, and return null on any mismatch, the same result as a timeout. I'll update the comment to match.

An exception reply (function | 0x80) is shorter, so it probably already fails the length check. I could also verify the byte-count field, but I'll leave that for now. Tests should feed a valid frame, then one with a bad CRC, a wrong address and a wrong function code, and confirm that each of the last three yields null.